When a storey's height changes and the user then undoes it, the stairs on that storey come back wrong. Their steps and rise stay fitted to the changed height, and their ceiling openings do not match. Undo should restore each stair exactly as it was, with its rise, geometry and aperture matching the storey it ends up on again.

When a storey's height changes, the loop over aecModels with no Parent takes each one out of the view manager, calls OnStoryHeightChanged, and puts it back. For a stair that call recomputes StepHeight from story.Height, rebuilds the stair and recreates its aperture. The undo manager never gets the stair's previous state, so undo cannot restore its steps. I plan to call Document.DocUndoManager.AddElement for a BaseStair before OnStoryHeightChanged, so the recorded change captures the stair as it was. I am limiting this to stairs. Other elements probably handle height changes on their own, and that still needs a look.

Undo also has to work in the other direction. When the storey is swapped back, the foils get their Story reset in the storey setter. At that point I will walk each BFoilAEC's BaseObjectList for stairs, set ParentStory, rebuild the solid geometry and reinsert the aperture. I make the list with ToList first, because inserting an aperture may change the collection during the walk. A stair with no ceiling above it has a null Aperture, and the removal handler elsewhere now skips that case.

A test should change a storey's height, undo, and check that StepHeight, geometry and aperture match the original. It should also cover a stair with no ceiling.